The DelegateCommand handlers across the add-in name their single parameter `obj`. That name says nothing about what is passed in. Readers of the filter tree, argument, view-switch and range-selection handlers have to look up the signature to learn that it is the command itself. The parameter should have a name that states this, and the same name should be used in every handler.

Each command handler, such as OnNegateCommandExecuted, OnAddCommandExecuted, OnRemoveNegateCommandExecuted, OnNestCommandExecuted and the SelectRange ones, takes a DelegateCommand parameter called `obj`. The bodies I can see never read it. They call ToggleNegate, UndoNegate, _Tree.Update, Children.Add, parent?.Nest and so on. So renaming the parameter to `command` changes no behavior, and the name now says what the argument is. I choose `command` instead of a discard or dropping the parameter. The handlers are wired as `new DelegateCommand(OnNestCommandExecuted)` or through lambdas like `x => OnNegateCommandExecuted(x)`, so the signature has to stay as it is.

Because the rename is only local, I don't expect callers to break. C# callers can pass arguments by name, though, so I should grep for `obj:` to make sure none do. I'll apply the same rename in the other files that hold these handlers so the codebase stays consistent. No new test is needed. A build plus the existing command tests, if there are any, should show that the behavior is unchanged.